The helpers that build PendingIntents for notifications and the widget are cluttered with throwaway locals. They create a PendingIntent, store it in a temporary, sometimes copy it into a second variable such as a capitalised `PendingIntentMessageList` (one branch even uses that name for the radars intent), and only then return it. Related code copies `url` into `sUrl` before putting it in a bundle. The wanted outcome is the same intents, request codes and flags with these needless temporaries gone, so the code reads plainly and misleading names stop confusing maintainers.

Right now each helper that produces a PendingIntent takes a detour. For the main page, it builds an Intent for `ActivityMain` and calls `PendingIntent.GetActivity(context, 0, intent, 0)`. The result goes into `pendingIntentResult`, which is then returned. In the logged-in branches, the activity is fetched into a local named `PendingIntentMessageList` and then copied into `pendingIntentResult`. That happens for `ActivityMessageList2`, and the radars branch misleadingly reuses the same name. The `MessageTypes.WebPage` case does the same with `pendingIntent`. None of these temporaries is used again, so they only add noise and, in the radars case, a wrong-looking name.

I'll return or assign the `GetActivity` call directly. Where a method already funnels through `pendingIntentResult` with an if/else, I keep that variable and just assign into it, rather than restructuring into early returns. That keeps the control flow and the single return intact. I keep every argument unchanged: the context, the request code (0, or `msg.MessageID` for web pages), the intent and the flags value of 0. Behaviour should therefore be identical, including how PendingIntents with equal request codes match each other.

The same tidy-up belongs in the related helpers elsewhere. There I drop `sUrl` and put `url` straight into the bundle under "count", and I return the PendingIntent for `nMessageID` directly. Other files may hold similar patterns and still need a look. There is no new behaviour to test. At most I'd check that each path still yields a PendingIntent targeting the same activity with the same request code and extras.